The two camera "enervé" coroutines in ProjectDreamGeneral, one for the perspective field of view and one for the gameplay orthographic size, fetch the main camera in a roundabout way. This is redundant and adds a needless component lookup. They should grab the main camera directly, and the zoom behaviour should stay exactly as it is.

Both coroutines start by taking Camera.main and then calling GetComponent<Camera>() on it. Camera.main already returns a Camera. Looking it up again just returns the same component, so the call is pure overhead and makes readers wonder whether some other camera is meant. I'll assign Camera.main straight to cameraPrincipale in both the field-of-view coroutine and CameraEnerveGameplay. The zoom loops stay untouched: 50 and back to 60 for the field of view, 5 and back to 6 for the orthographic size.

One edge case is when no camera is tagged MainCamera. Today the GetComponent call on null already throws. Afterwards the first access to fieldOfView or orthographicSize throws instead, so behaviour is essentially unchanged and no guard is needed here. A test, probably in play mode, should check that each coroutine still ends with the main camera at exactly 60 field of view or exactly 6 orthographic size.